The two benefit calculation-type constants hold the letters "C" and "M". The CALCULATION_TYPE_IL column of GLAS_BENEFIT_SETUP_T stores numeric codes instead: 3 for a percentage of the contribution and 2 for per thousand of the monthly amount. Checks against these constants never match real setup rows. They should use the stored codes so benefits are calculated correctly.

Today CALCULATION_TYPE_BASED_ON_CONTRIBUTION is "C" and CALCULATION_TYPE_BASED_ON_MONTHLY_INCOME is "M". The comment above them only says the codes are not shown in the code. The benefit setup table, GLAS_BENEFIT_SETUP_T, keeps its calculation type in CALCULATION_TYPE_IL as a number, and MappingCalculationType reads it that way. In that column, 3 means a percentage of the contribution and 2 means per thousand of the monthly amount. Any comparison against the letter constants therefore fails for every real row, and the benefit probably falls through to whatever default branch the caller has.

I'll keep the constants as strings and set them to "3" and "2" rather than turning them into ints. Callers probably compare them with a string read from a row, so the type should stay. That still needs a look: if a caller compares numerically or formats the column differently, "3" could differ from something like "3.0". I'll also spell the mapping out in the comment. A test should build a setup row with 3 and one with 2 and check that each takes its intended calculation path.